When the loan section of this control is filled more than once, changing the selected measure runs the measure and amount change handling several times. Refilling the measure list can also trigger that handling, which resets the loan amount or marks it as manually entered. Separately, the maximum loan amount is taken from whatever amount is in the template, so a hand-entered value becomes its own maximum. The maximum should always be the selected measure's catalogue loan amount, and reloading the section should leave a manually entered amount alone.

Right now the initialisation method calls SetWohnbaudarlehen and SetWohnbauzuschuss, then subscribes cboMassnahme_SelectedIndexChanged and tbDarlehen_TextChanged. The comment there explains the order: the handlers are attached only after the controls are filled, so the first fill cannot reset the amount or flag it as manual. That only holds the first time. If this method runs again, which it probably does when the control is reloaded, each call adds another subscription. From then on one change of measure or amount runs the handlers several times. On top of that, the handlers are already attached during the second fill, so SetMassnahmenInCombobox triggers cboMassnahme_SelectedIndexChanged while the combobox is being rebuilt. That is exactly the reset the comment meant to prevent.

I want two guards. The first is to unsubscribe both handlers just before subscribing them. Removing a handler that is not attached does nothing in .NET, so this is harmless on the first call and keeps exactly one subscription on every later call. The second is a private massnahmenBinding flag. I set it around the call to SetMassnahmenInCombobox inside SetWohnbaudarlehen, and cboMassnahme_SelectedIndexChanged returns early while the flag is set. I could detach and reattach the handler around the fill instead, but that would spread subscription logic into a second place. The flag keeps the suppression right next to the fill it protects. One caveat: if SetMassnahmenInCombobox throws, the flag stays set. A try/finally would cover that, and it is worth weighing.

The maximum is a separate bug. SetWohnbaudarlehen assigns Vorlage.MaximalFoerderbetrag from Vorlage.FoerderBetrag after the manual or catalogue decision has been made. When DarlehenManuell is set, the hand-entered figure becomes the ceiling. The ceiling has to come from the catalogue, so I use item.Darlehen from the selected AKDatenItem and update the comment to match. The method already reads item.Id without a null check, so an empty measure list behaves as before. Anything that reads MaximalFoerderbetrag for validation probably needs a look to make sure it expects the catalogue value.

Tests should cover four things. Filling the control twice and then changing the measure should run the handler once. Refilling should not change a manually entered FoerderBetrag or its manual flag. With a manual amount that differs from the catalogue, MaximalFoerderbetrag should equal item.Darlehen. Changing the measure after loading should still update the amount as before.